Dialogue text is run through string.Format with the player name twice, which can throw or mangle lines whose text or name contains braces. Separately, voiced lines that finish loading don't hold up the drama's action sequencing. Both should behave correctly.

Right now, in the non-empty branch, logC is built by formatting str with playerData.playerName. curContent and curContentP then format logC again with the same name before LimitMultiLine. After the first pass, any brace that survives becomes a format token in the second pass. A name containing "{" or "}" would therefore throw a FormatException. I'll set logC to the text as given and wrap that same string for the 13/26 and 19 widths, so nothing is formatted twice. This branch no longer inserts the player name at all, so I need to check that callers pass text with placeholders already resolved. Otherwise {0} would show up literally.

In the voice-loading coroutine, loading is decremented and VoiceTimeCount is set to voiceLength, but actionCount is never touched. Advancement probably doesn't wait for the voice. I'll increment actionCount only when VoiceTimeCount was at or below zero and the new voiceLength is positive. That way a voice that was already counting isn't counted twice, and a zero-length clip adds nothing. I still need to confirm that wherever VoiceTimeCount runs out, actionCount is decremented once. A test should cover names with braces, plus a voiced line followed by an overlapping voice.